The command dispatch code in the ECU simulator's CCP handling uses names that are hard to follow. The command entry constructor takes a resource called `p` and a flag called `requiresExpansion`, and that flag is actually stored as `IsOptional`. The resource checks also take `p`. The dispatcher takes its frame as `a` and keeps the looked-up entry in `resultHandlerStruct`. Anyone reading or extending the dispatcher has to translate these names in their head, and the flag's name suggests the wrong meaning. Please rename these to say what they are, with no change in behaviour.

Right now `CommandEntry` is built from a handler, a `ResourceType` named `p`, and a bool named `requiresExpansion` that defaults to true. It assigns them to `Handler`, `RequiredResource` and `IsOptional`. The comment already explains what that bool means: when it is true, the command is only answered if its code is listed in the optional commands of the description. So the parameter name says "expansion" while both the field and the comment say "optional". That mismatch is the real hazard. A reader who sees `requiresExpansion` at a call site could easily misread what passing false does.

`IsResourceEnabled` and `IsResourceBusy` each take `p`. `DispatchCommand` takes `a` and calls the entry it looks up `resultHandlerStruct`. None of these names tells the reader anything. The logic itself is fine. Enabled means every bit of the required resource is set in `EnabledResources`. Busy means any bit overlaps `BusyResources`. A resource of zero is therefore always enabled and never busy. The checks run in a fixed order: optional-but-not-listed gives FunctionNotAvailable, then locked gives AccessLocked, then busy gives ResourceTemporaryNotAvailble. An unknown code gives CmdUnknown. Any FormatException is logged with the command byte when error logging is enabled, and returns false.

I'm going to do a pure rename. The parameters become `resource` and `isOptional`, the frame becomes `frame`, and the local becomes `command`. I'll update the `<param>` tag in the doc comment to match, since it currently names `a`. I'm not changing the default value of the optional flag, the order of the checks, the bit arithmetic, the response codes, or the log message text. I'm also leaving the misspelling in `ResourceTemporaryNotAvailble` alone. That is an enum member, and renaming it would spread into other code, which is outside this task.

I considered going further, for example turning the optional flag into an enum or reshaping how entries are registered. That would touch every registration call and adds risk to what should be a readability fix. Renaming the constructor parameters only matters to callers that pass arguments by name, such as `requiresExpansion: false`. I need to search the project for that, because such a call would stop compiling. Positional callers are unaffected. If no named callers exist, nothing outside these methods changes. The local variable and the private static method parameters are not visible from outside.

The renamed frame parameter appears in several places: the command code from `Data[0]`, the counter byte from `Data[1]` in every `sendResponse` call, the handler invocation, and the error log. I have to replace every use consistently. A missed occurrence would only be a compile error, not a silent behaviour change, because the old name `a` will no longer exist.

Since behaviour should be identical, the useful tests are ones that pin the dispatch outcomes. An optional command that is absent from `OptionalCmds` should answer FunctionNotAvailable even when its resource is locked, which confirms the check order. A locked resource should answer AccessLocked. A busy one should answer ResourceTemporaryNotAvailble. A zero resource should reach its handler. An unregistered code should answer CmdUnknown. Each error reply should echo the counter from `Data[1]`. If such tests already exist, they should pass unchanged.